When the dino tramples a person, the blood splash never shows. The person is deactivated in the same frame they are scored, and the splash is hidden along with them. The animal and dino kills also never move their mission targets forward. Stag, Zebra, Sheep, Prasaaurolophs, Apatosaurus, Bear and Cow kills add score, but the target checks compare against a count that never changes, so levels that ask for a number of those kills never tick them off. Wanted: blood stays visible where the person stood, and each of these kills counts toward its target.

In the person branch, the code instantiates BloodPart and parents the clone to Obj.gameObject.transform with a zero local position. It then calls ForceObj(80, Obj.gameObject, true). As the comment there says, the true argument deactivates the person right after scoring, in the same frame. Unity hides the children of an inactive object, so the splash is parented to something that is switched off immediately and is never seen. The effect is spawned correctly; the trouble is where it lives in the hierarchy.

I could stop passing true to ForceObj, or delay the deactivation, but that changes how people are removed and could bring back repeat scoring. Unparenting the clone to null would also work, but then I would have to read the world position carefully. The simplest fix is to parent the clone to the person's parent and copy Obj.transform.localPosition. Both then share one coordinate space, so the splash sits exactly where the person stood and survives the person being disabled. One edge case needs a look: if a person has no parent, the clone's parent becomes null. Local and world coordinates then coincide, so the placement still holds. I will rewrite the comment to say the clone stays shown.

The animal and dino blocks are separate. The comment above them admits their instance counters are never incremented there, so each target check compares against whatever the inspector value is. For each tag I will increment the matching counter first: Count_Stag, Count_Zebra, Count_Sheep, Count_Prasaaurolophs for DinoChild2, Count_Apatosaurus for DinoChild1, Count_Bear and Count_Cow. The increment goes first in the block, before the score is added and the target check runs, so that check sees the updated value. Double counting still rests on the existing guard: each block sets the tag to "SecondHit" at the end, so a second contact does not enter the block again. I will reword the comment to match. I should also confirm that these counters start at zero on level load and are not seeded from the inspector. Otherwise a target would complete early.

Related fixes are going in at the same time. The drone stops firing out of range. The Hit_Rdx pickups show their notice before deactivating themselves, and their explosion force arguments are swapped to the right order. The city levels put robots on the mission rows, the third row in two of them and the first in another. None of these need anything from this file beyond the existing TargetCheck call.

Tests should pin down three things. After a person is trampled, an active blood clone exists under the person's former parent at their position. Killing one of each animal type raises its counter by exactly one, and a second hit on the same object scores nothing. A level whose target is a count of those kills marks it complete once that many are reached.